Settings changed in the Settings window do not come back when the window is reopened. Unknown-activity handling, overlap tolerance, rest times, warning protocol texts and points, database and TDCS locations all revert to their defaults after Save. Some of these, such as the unknown-activity limit, probably also fail to reach the parts of the program that use them. Choosing a language like "Slovak" is also not saved. Whatever the user saves should show again on reopening and should be what the rest of the program reads, so the window can be trusted.

The Load code fills every control except the system and hardware IDs from the registry through GetSetting or GetSettingAllUsers. It uses value names built from the control name and property, such as "chkSettingsUnknownActivityBreak.Checked", "udSettingsDailyRest.Value" and "txtTDCSLocal.Text". Save writes under different names: "SettingsDailyRest", "SettingsDailyRestByUser", "SettingsWeeklyRest" and so on. Because the names never match, every read misses and falls back to its default. That is exactly the symptom: saved values vanish on reopening.

I could rename the keys on the Save side to the control-style names. That would leave Load alone and break everything else. The unknown-activity logic, the overlap check and the TDCS import probably read their own established names. The Save code already compares TDCS values against "TDCSServerLocation", "TDCSLocalFolder" and so on under "Software\Infringements\TDCS". So the control-style names are the odd ones out, and Load should follow the names the program uses. For the unknown-activity trio and the overlap tolerance, Save's current names ("SettingsUnknownActivityBreak" and the rest) probably don't match what DetectUnknownActivities reads either. I'll move both sides to "DoNotApplySkipUnknownIfTimeReasonable", "UnknownTimeMax" and "SkipUnknownIfTimeReasonable". Overlap becomes "ActivityOverlapTolerance" in the "Options" section rather than APPLICATION_NAME. I still need to confirm those names against the code that consumes them.

The TDCS values belong under "SOFTWARE\" & REGISTRY_COMPANY_NAME & "\TDCS", not the application key. The TISCompact values use dotted names like "Settings.TISCompactImport". "Settings6DrivingDay.5.4" keeps its dots. The warning protocol keys are "WarningProtocol1-1Use", "WarningProtocol1Points1" and "WarningProtocol1Warning1Text". I'll match each one character for character against the Save code, since a single typo brings the bug back for that field. I also need to confirm that APPLICATION_NAME and REGISTRY_COMPANY_NAME on the Load side equal gc_strAppRegistrySection and gc_strAppRegistryKey on the Save side. That step is worth doing rather than assuming.

Defaults must agree between the two sides. Save decides whether to refresh by comparing the text box against the stored value with a fallback. For TDCSLocalFolder that fallback is "", while Load defaults to "c:\_DATA_FOR_INFRINGEMENTS". So an untouched first save looks like a change. I'll make Save's fallback match Load's default. The database comment says the default name is "Infringements", but Load uses "Tachographs", so that comment needs correcting. The language check only saves when the combo text is exactly three characters. A full name like "Slovak" is therefore silently dropped, so I'll accept any non-empty choice that differs from the current one.

Edge cases remain. Option pairs store only the first button, and the second is set to its negation, so exactly one stays checked. CDec and CBool still throw on unparsable stored text, and so does a number outside a control's Minimum and Maximum. Renaming keys doesn't change that. Values saved under the old mismatched names were never read back, so most of them were never in effect. I won't add migration for them. Values saved under Save's old unknown-activity and overlap names will be lost once, which seems acceptable.

A test should set a spread of controls and save. It should cover a checkbox, an up-down, the second option of a pair, the overlap value, a warning flag, points and text. Then it should open a fresh form and assert each value came back. It should also check that the language "Slovak" is stored. A second test should save an unknown-activity limit of 45 minutes with the Unknown option. Then it should run DetectUnknownActivities on a 30-minute and a 60-minute unknown block. The first should stay Unknown and the second should become Rest, which proves the consumer reads what Settings wrote.